Today a def does not know which chart it was read from, and the generic chart classes have no common base type. That makes it hard to treat every chart alike, for example to keep all charts alive across a reset. Defs should carry their chart's name, such as "AvatarAccessoryChart" for AvatarAccessoryChartData.

Today every ChartDataObject<TDef, TChart> derives straight from ScriptableObject. Code that wants "any chart", such as a reset that has to spare charts while clearing other objects, has no type to test against, because the generic instantiations share nothing below ScriptableObject. I am putting an empty abstract, non-generic ChartDataObject between the two. It costs nothing, and it lets the reset code probably check with a plain "is ChartDataObject". That reset code still needs a look.

The loader builds each def from a CSV entry through SetEntry and LoadEntry. The def gets no record of its chart, so BaseDef needs a non-serialized parentChartName. I set it just before SetEntry, so LoadEntry can already read it. The name comes from typeof(TChart).Name with a trailing "Data" dropped, and a type name without that suffix is kept whole. A test should load a chart and check that parentChartName is the name without the suffix, for example "ColorChart" for ColorChartData.